New orders never get the daily flow number ("today's Nth order") that tickets and order screens need. Both opening a dine-in table and starting a snack or quick order should assign one to the order and to its consumption record. It must follow the shop's flow-number settings: the configured range (1–9999 if unset), fixed or random start each business day, zero-padded to the width of the upper limit, and wrapping back to the lower limit after the upper. Opening a table should also appear in the order operation log, and snack orders should record the current business time period.

Today, opening a table builds the order row and the consumption row. The consumption row gets a SerialNumber from NewSerialNumberAsync, and that is the only number either row receives. NewSerialNumberAsync reads the pos_order_serial_number row for SerialNumberTypeConsumption. If the stored SerialDate is a different day from the business date, it resets LastSerial to 0. It then increments, saves the row, and returns a yyyyMMdd prefix followed by the counter padded to four digits. The snack-order path does the same. Neither path fills FlowNo, so anything that shows a short daily number has nothing to show. The snack path also leaves BusinessTimespanId unset, and opening a table writes no operation log entry even though return, re-settle, combine table and the others do.

The storage for this already exists. pos_order_serial_number is keyed by a type, and there is a DayFlowNo value in SerialNumberType. I don't want to copy NewSerialNumberAsync and change a few lines. Instead I'll pull the shared part into NextSerialAsync. It takes the type, a "first of the day" value and a next function that computes the new number from the last one. It loads or creates the row, sets LastSerial to first when the date changed and to next(last) otherwise, stamps the date and prefix, and inserts or updates. NewSerialNumberAsync then passes first = 1 and next = last + 1 and keeps its yyyyMMdd + "0000" format. That gives it the same sequence as before: 1 on a new day, then increasing.

NewFlowNoAsync reads OnlineConfig. The lower bound is SerialNumberRangeMin clamped to at least 1. The upper bound is SerialNumberRangeMax when it is at least the lower bound, and 9999 otherwise. For SerialNumberType 1 (fixed), the day starts at min. For 0 (random), it starts at Random.Shared.Next(min, max + 1), so max itself can be drawn. The next function returns min whenever the last value is below min or at or above max, and last + 1 otherwise. So the number wraps after the upper limit, and a range narrowed mid-day also snaps back into bounds. The result is left-padded with zeros to the digit count of max. I compute the random start on every call, but it only matters when the date changed. The draw is cheap, so that is fine.

Both order builders set FlowNo from NewFlowNoAsync(businessDate), and each consumption copies orderData.FlowNo so the two rows agree. The snack order also takes BusinessTimespanId from DataCache's current business time period, falling back to 0. For the open-table log I call ConsumptionService.AddOperationLogAsync inside the same transaction as the save, with LogOperationType.OpenTable and a message naming the table and head count. That helper now takes the LogOperationType enum rather than a free string, because the log page parses and filters by its name. It probably needs to be reachable from this class, so its accessibility needs a look. The enum lives in Models.ViewModels, which calls for the extra using.

The counters are read and written outside the open-table transaction, the same way the existing serial number already is. Two terminals opening tables at the same moment could probably collide. I'm keeping that behaviour as it is rather than widening the change.

Tests should pin down the following. With fixed mode, the first order of a business day gets min, later orders count up, and the order after max wraps to min. In random mode, the first number lands within [min, max]. An unset range falls back to 1–9999 with four-digit padding, and an inverted range keeps its lower bound with 9999 as the upper. A new business date restarts the sequence. The consumption serial number keeps its old format and sequence. FlowNo is identical on the order and the consumption. Opening a table leaves one OpenTable log row, and snack orders carry the current time period id.